When a paged catalog download is merged, serial-number data and the list of products whose serials were cut off are discarded from every page. Only products, tiers, units, barcodes, batches and modifiers survive. Serials and their truncation markers should be kept across the pages too, so the merged catalog is complete.

MergePage copies products into the accumulated object. It then walks a fixed list of per-product dictionaries: qty_tiers, units, barcodes, batches and product_modifiers. Each one is deep-cloned key by key into `all`, and the target object is created if it is missing. Modifier groups are handled after that. Anything a page carries that is not in this list, other than products and modifier groups, is silently dropped. That is why serials, which pages now include, never reach the merged catalog. Since serials is keyed by product id like batches, adding it to the same name list is the natural fit. No separate branch is needed.

serials_truncated is an array of ids rather than an object, so the keyed merge does not apply to it. I append each page's entries to an array on `all`, creating the array on first use. I don't deduplicate, assuming a product appears on only one page. A test should merge two pages with serials and truncated ids and check that both pages' entries are present. It should also check that pages lacking either field leave `all` without it.